The menu code has needless temporaries. There are locals that are declared and then assigned on a separate line, or assigned only to be passed straight along or returned. This makes simple helpers harder to read. Tidy them up across the menu scripts without changing any behaviour.

In MenuScreen, the campaign loop copies levels[i] into a local named level only to pass it straight to CampaignLevelButton with i + 1 and offset. EasyButton declares result, then assigns GUI.Button(EasyRect(ref offset), Text) && buttonPressDelay < 0 on the next line. MiniMenu's EasyButton does the same and returns result right away. None of these locals do any work, so I fold them: I pass levels[i] directly, declare result where it is initialised, and in MiniMenu return the call's value directly.

I keep result in MenuScreen because the `if (result)` check that sets buttonPressDelay to 5 still needs it. I also keep the operand order of the && unchanged, so GUI.Button is still evaluated first and the button is still drawn even while the delay blocks the press. That ordering is the one real edge case. Since behaviour doesn't change, the test is that the menus draw and respond just as before, including the press delay.